The text buffer class used throughout the PGP key code exposes methods with single-letter names such as B, H, I, N, r, m and V. The revocation, subkey, key ring and string-to-key code is therefore very hard to read and review. Nobody can tell at a glance whether a call clears the buffer, appends to it, returns its bytes or compares it. I want these operations to have descriptive names at every call site, with exactly the same behaviour.

In PgpRevocation, GetSignatureText clears fingerprintBuffer with B(), loads the revocation key fingerprint into a temporary buffer with O(), and passes I() and N() to AppendHexEncoded. It returns the result through H(). GetHex follows the same pattern with the issuer key id and a fixed length of 8. WriteRevocationData appends the reason text with r(). The verification path checks the issuer with d.V(..., 8) before calling VerifyPacket. My reading is that B clears, I returns the bytes, N returns the byte count, H returns the text, r appends and V compares a given number of bytes. So I am renaming them to ClearContent, ToByteArray, ByteCount, ToText, Add and EqualTo. The same calls appear in the subkey, key ring and salt/S2K code, so those callers change too. The same goes for the declarations in the buffer class itself, which still needs a look.

This is a pure rename, and no call may change meaning. The tricky part is that O, m, Q and rY all collapse into SetContent overloads. These load from the fingerprint, from a string, from a string with a length, and from another buffer. I have to confirm that each overload keeps its old body, and that the fingerprint's return type resolves to the overload O used to select rather than the string one. A test should pin down the current output of GetSignatureText and GetHex on known signatures. It should also check that a revocation issued by the key itself still reaches VerifyPacket and a foreign issuer does not, and that S2K key derivation is byte-identical.